The card layout code in BingoPlayerController is hard to read. Locals named `_cardP` and `_cardPInfo` look like member fields, and the same name `_cardP` means a single per-count list of positions in one method and the whole table of positions in the other. `UpdateCardPosition` also keeps a `settings` alias for `PlayerData` that adds nothing. The card instantiation carries a redundant `as GameObject` cast. I want these cleaned up so the next person can follow the layout logic easily. Card placement, scaling and animation must not change at all.

Right now, when the player controller builds its cards, it picks a list of card positions from `CardsPosition` at index `playerData.CardsCount - 1`. It stores that list in a local called `_cardP`. For each card it reads `_cardP[i].x` and `.y` for the local position and `.z` for a uniform scale. `UpdateCardPosition` chooses between `CardsPositionWithAllBallsPanel` and `CardsPosition` depending on whether the all-drawn-numbers panel is visible. It stores the whole chosen table in a local also named `_cardP`, then indexes it into `_cardPInfo` through a `settings` variable that is just `PlayerData`. So one name refers to two levels of the same data in two methods. The leading underscore also suggests fields like `_allCells` and `_allCards`, which these are not.

The fix is purely about names. In both methods the per-count list becomes `cardPositions`, so reading `cardPositions[i].z` as a scale reads naturally. The table chosen in `UpdateCardPosition` becomes `positionTable`. I drop the `settings` alias and read `PlayerData.CardsCount` directly, both for the index and for the loop bound. I considered keeping a local for the count. Since it is a simple property read used twice, the direct reference is clearer and matches how the comment above describes it.

`GameObject.Instantiate(CardUIPrefab) as GameObject` drops the cast. This probably assumes `CardUIPrefab` is declared as `GameObject`, so the generic `Instantiate` overload already returns that type. I need to confirm the field's declared type before relying on this. If it were typed as `Object`, removing the cast would not compile. The AI player controller has the identical cast pattern and gets the same treatment. Other controllers and the online scene are being tidied the same way: meaningless locals renamed, a dead Hashtable dropped, and `ZALRADEXSingleton<T>.SharedInstance` replaced with `T.SharedInstance`.

Behaviour must be identical, so I check the details. The z values stay as they are: `i > 1 ? -1 : 0` while animating, and 0 in the immediate branch. The per-index `speedTime` switch is untouched. `isLocal` stays true on both tweens. The existing comment notes that `CardsCount` must be 1 to 4 or the position lookup goes out of range. That constraint is unchanged, since I'm not adding any bounds handling in a rename. Reading `PlayerData` twice instead of once through an alias is equivalent, provided the property doesn't change between reads inside this synchronous loop. That holds unless its getter has side effects, which I should glance at.

Nothing outside this class should be affected, because every renamed identifier is a local. No public member, serialized field or interface method of `IBingoPlayerController` changes name, so scenes and prefabs keep their bindings.

For testing, a rename is best covered by confirming the project compiles. After that, a layout check for each card count from 1 to 4 should compare each card's localPosition and localScale against the matching `CardsPosition` entry. The same check with the all-balls panel visible should compare against `CardsPositionWithAllBallsPanel`. With `animate` true, the tween targets should keep z at -1 for cards after the second. Running one round before and after the change and checking that the cards land in the same places would catch any mistaken index.